The fake table storage server used by the log tests accepts DELETE operations inside a batch request and replies 204 No Content for them, but it never actually removes the entity. As a result, any test that deletes rows through a batch and then reads the table back still sees the old entities. The fake should honour batched deletes so that tests exercising cleanup or removal paths reflect real storage behaviour.

Right now the batch handler walks each matched sub-request and, only when the verb is not DELETE, extracts the target from the last path segment of the request URI and calls Insert with the parsed JSON body. A DELETE falls through silently, yet the same 204 changeset response is appended for it, so the client believes the delete succeeded while the in-memory table keeps the row. That mismatch is the bug.

I will compute the unescaped target once, before branching, and give the DELETE path its own handler. A DELETE has no body, so the only source of the keys is the target itself, of the form Table(PartitionKey='p',RowKey='r'). I'll pull both keys out with a regex that accepts doubled single quotes, since OData escapes a quote as '', and unescape them before comparing. The table name comes from the existing TableName helper, which strips the trailing parenthesised part. Mutation happens under lock (tables), matching how the shared dictionary should be guarded, and I use TryGetValue so deleting from a table that was never created is a harmless no-op rather than an exception. RemoveAll on the matching PartitionKey and RowKey handles the case where no row matches equally quietly; I am not trying to emulate a 404 here.

A test should batch an insert, then a batched delete of the same keys, and confirm the row is gone, including keys containing an apostrophe so the escape handling is pinned down.